The damage handling code is very hard to follow because the helpers on the shared object that encode and decode stored values have unclear names. The same two calls appear all through the player hit logic, the shield-reduction and revive augments, and the enemy attack code. This makes it hard to tell where a value is being stored and where it is being read back. The same applies to the call that marks the rush state as changed. I want these helpers to have readable names that say what they do. Game behaviour must stay exactly the same.

Right now every stored number or key in this hit handler goes through two helpers on the shared object. One takes a plain value and returns its stored form, and we assign that result to fields such as encodedLastHitTime or the accumulated total. The other takes a stored value and returns the plain one, and we compare or do arithmetic on it. The augment chance logic depends on both. It parses a decoded stored string with parseFloat, re-encodes the result, then decodes it again and scales it by 100 to compare against Rand(0, 99). With opaque names, a reader cannot tell which half of that round trip a call is doing.

Nothing is broken functionally. The problem is readability, and it has a real cost. The accumulation rule only adds hpLost, shieldLost, extra and a flat 3 when the decoded encodedLastHitTime is nonzero. Anyone checking that condition has to know which helper decodes. I plan to rename the encoder to EncodeStored and the decoder to DecodeStored. That pairs them with ReadStoredText, which other code on the same object already uses. I also want to rename the rush helper we call with true after zeroing rushSize to FlagRushChanged, because it has the same problem.

I considered adding readable wrapper methods and leaving the old ones in place. That would mean two names for the same operation, and new code could mix them freely. A straight rename at the definition and every call site keeps one name per meaning. It also lets the compiler find anything I miss.

The encoder is called with several argument types. It takes a float in the 999999f death sentinel and the chance values. It takes a string for augment keys and attackerId, and for targetPlayer.name in the enemy attack coroutine. It takes an int for parseInt results, such as the combo length. The decoder likewise returns values used as floats in the chance comparisons and as ints for attackComboState and attackComboIndex. If these are separate overloads, each one needs the new name, or some call sites will silently bind to the wrong method or fail to compile. I also need to keep each encode-versus-decode choice exactly as it is. For example, reductionChance still starts as the encoded form of 1f and is decoded only at the comparison. The enemy attack's currentPlayerFollowed comparisons still compare against the encoded name.

Beyond this file, the callers are spread around. They include the other damage handler with resistChance and resistKey, the enemy attack coroutine with combo indexing and the target-changed check, and the combo length initialisation. Other parts of these partial classes probably call the helpers too, so I need to search the whole project, not just the files I know about.

A test should confirm the behaviour is unchanged. DecodeStored(EncodeStored(x)) should return x for floats, ints and strings. On death, encodedLastHitTime should hold the encoded 999999f. With a reduction of 0.3 and the chance entry absent, damage should become 70%, truncated. An augment chance of 0.25 should succeed on rolls below 25. The revive should trigger only while its flag is unset, and leave the player at 1 HP. The accumulated total should grow only while the decoded last-hit time is nonzero.